The scene-building code makes labelled text children in several different ways. Some places create the child and set its text inline. The online scenes have their own private label helper, and the level scenes use yet another local one. Each copy does the same three things: make a named child under a parent, give it a UI Text, and set the words. I want one shared, public way to do this in the common scene helpers, used everywhere scenes are built. That keeps the setups short and identical, and removes the duplicated private helpers.

Right now the shared scene helper class builds text in place. BuildLoginPanel, the loading panel builder and the download panel builder all call Child(parent, name), then AddComponent<Text>(), and assign .text in the same expression. OnlineScenes keeps a private static Label that does the same thing and returns the Text. The LevelScene partial files call a Text(parent, name, text) of their own, probably a private helper in one of those partial files. There is no real bug here. The problem is that one small operation exists in at least three forms, so each new panel picks one at random.

I'll add a public static method on Scenes that takes a parent Transform, a child name and the text. It creates the child through Child, adds the Text, sets its text, and returns the component. Returning the Text matters because callers assign it to fields such as textLevelObjective, textScore and textSpeech. Some callers also walk back up through .transform or .transform.parent, as the star images do. I'm putting it on Scenes rather than promoting OnlineScenes.Label or the LevelScene helper, because Scenes already owns Child, ButtonGroup and BuildView, and every builder calls into it. I'll call it Text so the LevelScene call sites only need the Scenes. prefix.

Naming the method Text in a class that also uses the UnityEngine.UI Text type needs a check. In type positions such as AddComponent<Text>() and the return type, C# looks up only types, so the method shouldn't shadow the type. I'll confirm it compiles. Empty strings are passed in several places (TextLevel, TextScore, TextRevivalCost), and the helper handles them the same as any other text.

Beyond this file, OnlineScenes drops Label and calls Scenes.Text. Every LevelScene partial switches to Scenes.Text, and whichever file defines the local LevelScene Text helper should lose it so only one version is left. A test should build a panel and check four things: the child has the given name, its parent is the given transform, its Text shows the given string, and the returned component is the one on the child. It should also check that existing prefabs, such as RewardedAdPanel's TextLoading, still hold the same text as before.